The extended output watch window should switch real-time monitoring on when it opens and off when it closes, just as the other watch windows do. Today it sets monitoring flags by bare name rather than the shared ones on ComCmd, so it may not start or stop live reading.

On Load, Frm_WatchExtendOutput sets RMonitorConfig to True and OnCommunicationSet to False, then starts Timer1 and runs one refresh straight away. FormClosed sets RMonitorConfig back to False and stops the timer. The newer watch base, Frm_WatchWords, sets ComCmd.RMonitorConfig and ComCmd.OnCommunicationSet instead. That suggests the flags the communication loop reads live on ComCmd. If so, the bare names probably no longer resolve, or they point at some other variable, and this window never affects monitoring. I still need to confirm which it is. I will qualify both flags with ComCmd so every watch form drives the same state. I could rebase this form on Frm_WatchWords, but its channel layout is its own, so the smaller fix fits better.

The existing comment still holds: OnCommunicationSet is cleared on open and left False after close. A test should open the form and check that ComCmd.RMonitorConfig is True and ComCmd.OnCommunicationSet is False. After closing, RMonitorConfig should be False, OnCommunicationSet should still be False, and the timer should be disabled.